The assignment helper for wERROR_CODE in FRSDKWrapper uses confusing local names: a flag called t, a copy named after its own type, and a boolean called by. This makes the cleanup logic hard to read and review. Rename these locals to meaningful names without changing behavior.

Today op_Assign makes a copy of rhs, stores it into s, and in the finally block disposes s if the assignment never finished and the low bit of a tracking integer is set. The locals carry names that hide their purpose. t is really a cleanup-state flag. A variable named wERROR_CODE shadows the type name, which is legal C# but misleading. by marks whether the assignment completed. I rename them to cleanup, copy and assigned.

This is a pure rename, so the control flow stays exactly as it is: set the bit, assign, mark assigned, and in finally clear the bit and dispose only if not assigned. I am deliberately not restructuring the disposal logic here, because that would risk a change in behavior. The other helpers in this wrapper probably use the same naming pattern, so they likely need the same treatment for consistency. A test only needs to confirm that assignment still copies the value and that nothing is disposed on the normal path.